The self-update code is hard to read and review. The update-and-restart routine and the update procedure use meaningless local names such as text, text2, text3, path and path2, so it is hard to tell which value is a file path, a CSV row key or the server version. They also repeat ".exe" and ".zip" as bare literals and keep a few needless temporaries. I want this code cleaned up so the update flow is easy to follow and safe to change later, with no change at all to how updating behaves.

Today UpdateAndRestart builds the target exe path in a local called text. For every file under base_folder it computes the matching target path in path2, keeping the subfolder-relative part, and deletes that file if it exists. It then copies the folder over, and if the target exe is present it removes base_folder, shows the version message and starts the exe. UpdateProgramProc keeps the update exe path in path. It reads the version CSV into text and a CSVReader named cSVReader. It fills VerInfoItem from the first two rows using text2 as the key, takes the server version into text3, and appends the third column of row 0 to _download_url. The logic is fine. The names just say nothing about what they hold.

So this is a naming pass, not a fix. I want each local named for its role: targetExePath, targetFilePath, updateExePath, versionCsv, csvReader, key and serverVersion. The cSVReader spelling goes too, since it reads like a typo. I thought about pulling the two nearly identical row-parsing blocks into a helper that takes a row index. It would remove duplication, but it changes the shape of the method, and I want this step to stay obviously behavior-neutral. I rename in place and leave the two blocks as they are.

Two small simplifications come along. The message string is first set to string.Empty and then overwritten right away, so I declare it with its real value. In the update-exe branch, startupPath only forwards Application.StartupPath into UpdateAndRestart, so I pass Application.StartupPath directly. Neither changes what runs.

The literals ".exe" and ".zip" become EXT_EXE and EXT_ZIP. None of my edits touch the file above the update routines, so those names probably already exist higher in the file or in a base class. I need to confirm that, and confirm their exact values. The zip check lowercases the extension before comparing, so EXT_ZIP has to be exactly the lowercase ".zip" or extraction silently stops happening. EXT_EXE has to be ".exe" with the leading dot, or the file deleted in the update branch and the copy source at the end would point at the wrong file. If either differs, the change is no longer a pure refactor.

Edge cases are the ones that already exist, and I must not disturb them. A CSV with fewer than two columns in row 0 leaves serverVersion empty and takes the error-log path. A duplicate key in row 1 is skipped by the ContainsKey check. Files in nested folders are deleted using the path relative to directoryInfo.FullName after trimming the directory separator. I keep every bound as is: the 0 <, 1 < and 2 < comparisons, the DownloadPath assignment only when there are more than two columns, and the _download_url append. I also check that no new name shadows a field or an outer variable, since the method already has version and tmp locals.

For tests, I want to pin the parsing before and after. Feeding one row, two rows, a duplicate key, and a row with only a key should give the same VerInfoItem contents, the same server version and the same _download_url suffix. The restart routine should still delete pre-existing target files, including ones in subfolders, before copying. A local path ending in .zip, in any case, should still be extracted and deleted.